The server's schema for this message has grown. It now carries growth-fund info, a list of operation-activity missions, the player's battle card, a list of battle cards, and a red-point value for operation activities, in field numbers 4 through 8. Our client contract stops at the red point. These fields still come over the wire, but the client has no typed way to read them. They are only kept as unknown data. The client needs to read and write all five under the schema's own field names, so the activity and battle-card UI can show what the server sends.

Right now the class declares the earlier members up to the `red_point` optional. That member follows the usual shape: a nullable backing field, a `Specified` property, and `ShouldSerialize`/`Reset` hooks. After it comes the `IExtensible` extension object. Any tag the contract has no member for goes into that extension object. So tags 4 to 8 are kept on a read-then-write round trip but can't be used. I could pull them out through the extension API. That would mean hand-decoding nested messages in UI code, which is fragile, so I'd rather declare proper members.

I'll follow the patterns already in this file, and in the sibling contracts being regenerated in the same pass. Single message fields, `activity_growthfund` and `battle_card`, become reference properties that default to null with a plain getter and setter. Repeated fields, `activity_operation` and `battle_card_list`, become readonly `List<>` instances with getter only. That way deserialization appends into them and callers never hit a null list. The scalar `activity_operation_red_point` is a `uint` with TwosComplement format and the full nullable `Specified` machinery. This keeps "absent" distinct from "zero", and the field is written only when it was set. The tags must match the schema exactly: 4 for growth fund, 5 for operation missions, 6 for battle card, 7 for the card list, 8 for the red point. A wrong number would quietly mis-decode.

I still need to confirm that `PbGrowthFundInfo`, `PbRoleMission`, `PbRoleBattleCard` and `PbBattleCard` exist as contracts in the `proto` namespace. If any of them is missing, this won't compile and that type has to be generated too. The other message classes touched in this regeneration get the same treatment for their own new fields.

A test should round-trip an instance with all five fields filled and check they survive, including several entries in each list. It should check that leaving the red point unset means nothing is written for tag 8 and `activity_operation_red_pointSpecified` reads false after decoding. Setting it to zero explicitly should still emit the field. Finally, a payload from the older shape, without tags 4 to 8, should still decode cleanly, giving null messages and empty lists.